Encrypting a chat message currently requires a connection string, mode and server type, so callers without a database connection cannot use it. It should take session, profile and mode context, any of which may be absent, or the plaintext alone.

Right now `EncryptAsync` on `IMessageEncryptionService` takes three required strings: `connectionString`, `mode` and `serverType`. Every caller must have a live connection to build them, even when it only has a session and a profile to tie the message to. I am replacing them with optional `sessionCode`, `mode` and `profileKey`, and renaming the others to `plainText` and `cancellationToken`. The separate settings method already covers the plaintext-only case, so the message path should reach it when no context is given.

The doc comment has to state the layout exactly: plaintext||sessionCode||profileKey||mode. That order differs from the parameter order, and a decrypting reader depends on the comment. If all three are null, the plaintext goes in alone. If any one is set, every field is joined with its separators, and a null field becomes an empty string.

Callers that pass arguments by position or by name need updating. A test should round-trip both the context-free case and a partial-context case.